Several things in the MotionCapture2010 control do not do what their names promise. MCAP_BufferLengthSecs always reads back 0 and ignores any value that is set. Camera commands sent through MCAP_Passthrough, such as "Zoom:getzoomrange~MAGIC", only match when the "~magic" suffix and the exact letter case are repeated in the command text. A successful brightness set reports failure (-1). MCAP_TrimFile treats its millisecond arguments as seconds. The result is wrong trims and calls that seem to fail. Callers need these to behave as named.

MCAP_BufferLengthSecs has an empty setter and a getter that returns 0, so a host cannot store a buffer length and read it back. I'll store the value in a backing field, _MCAP_BufferLengthSecs, and return it. The field declaration and any code that reads it still need checking. In MCAP_Passthrough the property part of the command is taken as-is after the split. The "~magic" suffix stays on it and its case is kept, so labels like "setbrightnessrange" never match the text callers send. I'm normalizing it right there, lowercasing and stripping "~magic", instead of editing every case label. The labels stay clean that way, and mixed case such as "~MAGIC" works too. Lowercasing before the replace matters, or an upper-case suffix would slip through.

The "setbrightnessrange" branch calls SetVideoProcAmp and records lastbrightness, but it never sets RetVal. RetVal keeps its initial -1, while the gamma and contrast sets return 0. I'll set RetVal to 0 there to match them. In MCAP_TrimFile, startMS and endMS go into startSec and endSec unchanged, even though RecompressEx takes seconds. A 1000–3000 ms trim would ask for 1000–3000 seconds. Dividing by 1000.0 gives fractional seconds without integer truncation. The doc comment needs to say the conversion happens. The rest of its description, the reset order and the swallowed exceptions, stays as it is.

Tests should pin down a few things. A buffer length that is set should read back the same value. "Zoom:getzoomrange~MAGIC" and "Zoom:setzoomrange~MAGIC" should both reach their branches. A brightness set should return 0. A trim of 1000–3000 ms should reach RecompressEx as 1.0 and 3.0 seconds.